When a new receivable payment is saved and its number has meanwhile been taken by another saved payment, the form draws a fresh number. If that fresh number is also already saved, the save goes ahead and overwrites the existing payment. A new payment must never replace a saved one; in that case the save should stop and tell the user the number is in use.

In FPembayaranPiutangEdit's validation path, when statuspembayaranpiutang is "NEW" and IsPembayaranPiutangTersimpan reports that TextEdit1's number already exists, the code calls kodeotomatis() once and carries on. Nothing checks the regenerated number. If kodeotomatis yields a number that is also stored, for example because another user saved in between or the generator's sequence lags, the save writes over a saved receipt.

I keep the existing redraw and check the number again right after it. If it is still taken, I show "Nomor pembayaran … sudah dipakai." through PopupHelper and return False, the same way the earlier checks abort the save. I don't loop on kodeotomatis, because it may keep returning the same value and spin forever. Stopping and telling the user is more predictable. FPembayaranHutangEdit2 has the same pattern and gets the same fix. A test should pre-save a payment, make both the current and the regenerated code collide, and assert that the save returns False, the message appears, and the stored record is unchanged.